The code that draws the brand mark is hard to follow because its local names say the wrong thing. The variable called width holds the letter's height, and the one called height holds its width. The proportion constants are named space, tail and syllable, which say nothing about what they size. The geometry context and the loop index have names that mean nothing either. Anyone who adjusts the mark's layout has to reverse-engineer each value. I want names that say what each value is, with comments that match them, and the mark must render exactly as it does now.

The render code for KrBrandMark draws a rounded field and then places a lamed outline above a rounded highlighter bar. Three proportion constants size the pieces. The one named space gives the letter's scale as a share of the side, tail gives the bar's width share and syllable gives the bar's height share. A fourth constant, gap, separates letter and bar. From these the code derives width as side times space and height as width times LamedAspect. It stacks width, the gap and the bar height to centre everything vertically. Each outline point is scaled by width inside a StreamGeometry context called card, looping over an index called cell.

The real trouble is that width and height are swapped against their meaning. The existing comment even has to explain that width, 16.96 at side 32, "scales the outline", while height, 9.48, is "the letter's horizontal extent". So the value named height is what centres the letter left to right, and the value named width is added to letterTop to find the bar. A reader who trusts the names gets the layout backwards. The constant names space, tail and syllable carry no geometric sense, and card and cell are just as opaque.

I will rename rather than restructure. The arithmetic is correct and the commented numbers prove it: a stack of 20.03, letterTop 5.98, letterLeft 11.26, and a bar 14.08 wide at x 8.96, y 23.39, 2.62 tall. The fix is to make names follow that meaning. I could keep width and height and fix the comment, but that leaves the trap in the code itself. I could also swap the values to fit the names, but that would touch the math and risk a visual change. So the constants become letterShare, barWidthShare and barHeightShare, and the locals become letterHeight and letterWidth. The geometry context becomes context and the index becomes i. Every use follows: the stack sum, the centring of letterLeft, the outline scaling, and the bar's y offset and size.

The comments must be rewritten to use the new names. Otherwise they refer to identifiers that no longer exist. The note that outline x values reach about 0.558 of the scale should now say that centring by letterWidth centres the letter. The bar comment should speak of the bar's width share rather than the tail share. The constant values themselves (0.53, 0.44, 0.082, 0.014) stay exactly as they are, as do the fill, the pen-less drawing, the unstroked segments, the Freeze call and the half-height corner radius.

Other places in the project probably have the same kind of misleading local names. A status message stored as section, or tuple fields called Run and First for what are really text and a match flag, are examples. It makes sense to clear those in the same pass, with their doc comments kept in step, so the naming is consistent.

Since nothing should change visually, a test should pin the geometry. At side 32, with the mark placed at the origin, it should check that the letter's top and left come out at the commented values. It should also check that the bar rectangle is at x 8.96, y 23.39, with width 14.08 and height 2.62, all within a small tolerance. Comparing a rendered bitmap before and after would also confirm the rename is purely cosmetic.